The test helper that hands a page a fake request cannot carry a query string, and it throws away whatever the page writes to the response. That makes it impossible to test the export page, which decides which table, which sort order and which format (CSV or XML) to produce from its query, and whose entire result is the text it writes out. Tests need to open a page with a query and then read back what it sent, while existing callers keep working unchanged.

Right now Open in PageRequest prepares the application domain so the page reads the web configuration. It then builds an HttpContext whose HttpRequest always gets an empty query, and whose HttpResponse writes into a fresh StringWriter that nobody keeps. A page like frmExport reads tableid, order_by_column_id1, ExportType and similar values from the query, and writes its file straight into the response. So a test can neither steer it nor see what it wrote.

I will give Open an optional strQuery parameter, defaulting to an empty string, and pass it into the HttpRequest. Because it is optional, current callers behave exactly as before. For the output I will keep the writer in a public module-level Output field, replaced on every Open, so a test can call ToString on it after flushing. I could return the writer alongside the session, but that would change the return type for every caller. The field matches the module's one-request-at-a-time use. The catch is that it only ever describes the most recent request, and the summary should say so. A test has to flush the response before reading it, or buffered text will be missing.

The export test should pin down several things. The CSV path carries the Content-disposition file name, sorts descending when asked, quotes fields and doubles embedded quotes, and leaves out rows the profile's security hides. A second request in XML as admin should include those rows. Because the export test adds a row to the table list, the main page test should stop asserting a fixed row count and check the last row instead.